When a quest-help shortcut step targets a widget that doesn't exist, the step fails right away on the next engine tick. That is too eager. The widget might just not have appeared yet, since screens load and animate in. A missing-widget tap step should instead wait out its allowed time before failing and ending the scenario.

Today a widget_tap step whose widget cannot be found fails immediately. The "lost" shortcut test relies on that: it calls EngineLoop.Step() once and already expects the finish callback to have fired, with qh.inProgress false and no QHView left. That treats a momentarily absent widget as a permanent failure. Steps already carry a max_time, as the "slow" shortcut uses for the office button, so the natural fix is to reuse that timeout. A missing widget keeps the step pending, much like an untapped one, until its time runs out. I'd rather not add a separate retry or lookup delay.

In the tap step handling (probably elsewhere), I need to stop failing on a null lookup and fall through to the timeout path. The test data gives NoSuchButton a max_time of 1 so the test stays fast. The test should then pin down both sides. After 0.5 seconds nothing has ended. After another second the scenario has ended exactly once, before the OfficeButton step runs, and no view remains.